The NPC controller is hard to read in a few places. The idle, run, walk and die state handlers pick animations with bare numbers (0, 1, 2, 3), so a reader can't tell which clip each one means without checking the animation list. The cached main player accessor is spelled inconsistently with the rest of the codebase. The skill-range check stores its result in a variable with an unclear name. I want these spots to say what they mean, using the project's existing animation state naming and consistent casing. NPC behaviour must not change at all.

Today `ChangeIdleState`, `ChangeRunState` and `ChangeWalkState` call `mAnimationLogic.PlayAnimation` with the literals 0, 1 and 2. `ChangeDieState` indexes `mAnimationLogic.animationName[3]` and passes the result to `ForcePlayAnimation`. The main player is reached through a lazily cached property, `Mainplayer`, backed by `mMainplayer`. It fills itself from `Singleton<ObjManager>.Instance.MainPlayer` on first use. In the skill path, the result of `CheckSkillDistance(skillData, target)` goes into a local named `flly`. When it is false, the NPC moves toward the target and returns. None of this is broken. It is only hard to read, and the numbers invite mistakes if the animation order ever changes.

For the animation calls I will use the project's `ANIMATION_STATE` enum, cast to int, rather than adding new constants in this class. A second set of names would drift from the enum everyone else uses. The cast keeps the signatures of `PlayAnimation` and the `animationName` indexer as they are, so nothing outside this class has to change. The one real risk is the enum's values. I still need to check that IDLE, RUN, WALK and DIE are 0, 1, 2 and 3. If any differs, this rename would quietly change which clip plays, and the DIE index could even go out of range.

The accessor becomes `MainPlayer` and the field `mMainPlayer`, matching how `ObjManager` already spells its own `MainPlayer`. The property has no access modifier, so it is private to this class. That means the rename only has to reach the uses inside this file: the sound effect call after movement, the null check in the distance-to-player method, and the blood particle direction code. I'll search the file for any remaining `Mainplayer` reference so nothing is missed. Inside the class, the property name `MainPlayer` shadows nothing that breaks the lookup. The explicit `Singleton<ObjManager>.Instance.MainPlayer` in the distance method still refers to the manager's member, so it resolves the same way.

`flly` becomes `isInSkillRange`. The `== false` comparison and the `MoveTo` call with `TraceDistanceMeter + target.ModelRadius + ModelRadius - 0.5f` stay exactly as they are. I'm keeping the control flow and arithmetic untouched so this stays a pure readability change. Tidying the comparison style or the distance method's repeated singleton lookup would mix behaviour questions into it.

To verify, behaviour should be identical. A check should confirm that each of the idle, run, walk and die transitions plays the same clip index as before. That is effectively asserting that the enum values equal 0 through 3. It should also confirm that the type-1 NPC sound, the player distance and the blood direction still use the cached main player. The project should compile with no leftover references to the old names.